Formatting a double currently throws an OverflowException when the value is outside the decimal range, or is NaN or infinity. Such values should format as text instead of crashing, while ordinary doubles keep their current output, such as "3.10" for 3.1.

Today the double branch sends every value through Convert.ToDecimal before applying the "########0.00####" format with the invariant culture. That conversion throws for NaN, for infinity, and for any magnitude beyond decimal's range. I want to keep the decimal route for normal values so the rounding and output stay as they are, and only fall back to formatting the double itself with the same pattern. I prefer a range check over catching OverflowException, because a failure that can be predicted should not be handled by throwing and catching.

The check is Math.Abs(value) < (double)decimal.MaxValue. The comparison must be strict: the cast to double probably rounds decimal.MaxValue up, so a value equal to the cast could still overflow. NaN fails any comparison, so it takes the double path, and so do both infinities. Tests should cover 3.1 giving "3.10", 1.234567 unchanged, large positive and negative values, NaN and both infinities.